The inverse-relation decorator and the related relation code reach TopNodes and Children only through explicit casts to IForest<IObjectBase>, and a few other spots carry casts that add nothing. These are noise, and an unchecked cast can fail at runtime. Plain, cast-free access to these members is wanted.

Today the TopNodes getter and Children(t) in this decorator first check Decorated.InverseRelation for null and return iListDummy if it is missing. Otherwise they cast the inverse relation to IForest<IObjectBase> before reading TopNodes or Children. The cast only makes sense if the declared type of InverseRelation did not expose those members directly. Since the surrounding work drops the same casts on Decorated and iRelSlave in the segment-caching code, the relation type probably now offers TopNodes and Children itself, or already did. I still need to confirm that against the interface declaration before I rely on it. I am removing the casts, not swapping in an `as` check. A soft cast would turn a type mismatch into a silent null, and the compiler can now check the member access directly.

The null guard and the iListDummy fallback stay as they are. The doc comment loses its mention of IForest. Tests should pin down that a missing inverse still yields an empty sequence. They should also check that a present inverse returns the same top nodes and children as before.